Several comments around the guidance-type checks name guidance types that don't match the code beside them. Some use names that no longer appear in the conditions they describe, such as IsobusShortLength, TracSteering, SideShiftSteering/SpaSideShiftSteering and OnlandPloeg. Others list names like WheelBase, Visual, HDS, EZG200 or IBS. Anyone reading these casts and tab/label conditions gets a wrong picture of which GuidanceType values are involved. The comments should name exactly the enum values the neighbouring conditions test, so the code can be read and maintained without confusion.

In the form that picks the concrete navigation objects, each cast other than the one to `ds` is keyed on `_controller.OrNavigation.TypeOfMain` or `TypeOfAux1`. The code pairs IsobusSteering with IsobusSteeringDrain, TrackSteering with DrainSteering, CenterShift with CenterShiftCan, and OnlandPlough with OnlandPloughCan. The comments above these checks describe the pairings with other names: IsobusShortLength, TracSteering, SideShiftSteering/SpaSideShiftSteering, and OnlandPloeg. Those names don't occur in the conditions, so the comments are out of step with the identifiers. The fix is to rewrite each comment so it names the same GuidanceType members the condition compares against. I'm leaving the casts and conditions as they are, because they are what actually run and they probably reflect the intended behaviour. Changing the logic to fit the comments would be the wrong direction.

The same mismatch shows up in the user controls. One De Morgan comment lists WheelBase, Visual, OnBoardCAN, SemiOnBoardCAN and MIVATIX_IBS, but the condition tests WheelSteering, TrackSteering, DrainSteering, DualAxleSteering, IsobusSteering and IsobusSteeringDrain. The implement-tab comment names RearImplement, Sprayer and similar, while the code checks CenterShift, CenterShiftCan, Disk, DiskCan, OnlandPlough and OnlandPloughCan. The implement-label comment mentions HDS, EZG200, RDS and IBS, but the code tests CenterShift, CenterShiftCan, HydraulicPlough and CanModulePlough. I'll rewrite each one from the condition itself. Where a condition has a trailing "or" clause, the comment should keep the split between the listed set and that last clause.

This only touches comments, so behaviour stays the same and no test is needed beyond making sure everything still builds. It's still worth a quick search for other comments that mention the retired names, since more files are being touched in the same sweep.